The customize-print dispatcher passes the print flag to each printer util's PrintExe by the parameter name isPrint. That name is being reworked in the util classes, which would break the build here. The dispatcher should keep printing through every printer type regardless of parameter naming.

The dispatcher picks a util from PosPrinter.type_id: web for 1, USB for 2, driver for 3, COM for 4, parallel for 5. Any other id prints nothing. Each call passes scheme plus true, bound by name as isPrint. That named binding ties this file to the parameter's name in five separate classes. The PrintExe signatures are changing in the other files, probably renaming or reshaping that second parameter. Once that happens, every named argument here stops compiling. Passing true by position keeps the same value in the same slot and no longer depends on what the parameter is called. I could rename the argument at each call site to the new name instead, but that keeps the same coupling for the next rename.

The position only stays correct if the second parameter of each PrintExe is still the print flag and still a bool. I need to check that in each util. I leave the odd split alone: one if/else-if chain for ids 1–2 and a separate chain for 3–5. Both paths stay mutually exclusive by id, so behaviour is the same. A test should confirm that ids 1 through 5 each call only their own util with true, and that an unknown id calls none.